The shared field-position enums for the master resource files (suga, jaer, wonr, disease, bsubd, bsubi, brulm, bnuse, GH jangb/jdrss/jikss, the month file) use member names that the master loaders and record layouts do not use. The loaders being brought into the engine refer to these positions by different names, and one refers to the month enum by a different type name, so the project does not build. The user exception settings file and the exception list file also have no named field positions. Every loader should compile against one consistent set of names, and the field indexes must not change.

Each of these enums is a list of field positions. A loader splits a resource line on "|" and indexes the result with a cast such as (int)ENUM_YAKA_IDX.RES, so only a member's order carries meaning. Today the members are mostly upper-case column names, for example CDAPPLYSTART, MCOST_LOCAL and VCCODENAME. A few blocks already use other styles: ENUM_GH_JANGB has cEquCode, and ENUM_GH_JDRSS and ENUM_GH_JIKSS have cDetailKwamok and cGeDeJwCode. The loaders being added expect a different vocabulary that varies by file. Suga and wonr use cdApplyStart, cPayGubun and mCost, and disease and bsubi use cdApplyStart. Bnuse uses i_Code and vc_dApplyFrom. Jaer uses _vcName and _vcdFrom. Brulm uses chcode_*. Bsubd uses subd_*. The GH tables use short names like CD, STR, CNT and END, or cOtftCd and cAdptFrDt. The month enum is also expected to be called ENUM_GC_MONTH_RES.

The simplest way to satisfy the callers is to rename the members in place and keep their count and order exactly. I check each block one at a time. In ENUM_BRULM_RES, the nine members map one to one. CCHGUBUN becomes chcode_taskgubun2, which is an odd name, but it stays in position 1. In ENUM_GH_JDRSS and ENUM_GH_JIKSS, the third slot is still the count field and the fourth is still the end date, so CD, STR, CNT and END line up with what was there. Because no member moves, every (int) cast gives the same value it gives today, and parsing of the IDX, MST and RES files is unaffected.

I considered two alternatives. One is to change every loader to use the old upper-case names. The new loaders are written against the new names, though, and the per-file naming at least matches the record and column names those loaders deal with. The other is to keep both spellings as duplicate enum values. C# allows that, but two names for the same slot would confuse the next reader, so I rename outright.

The user exception settings need names as well. I will add a two-field layout for a line of the settings file, in the order message-class and actual code. I will add a separate two-field layout for the exception list file, in the order code and name. The engine also reads the message class from inside the 8-character message code. The rule is that the last character is the class: a rule code plus "01" gives '1' and plus "02" gives '2'. I will express that as a single member fixed at 7, the zero-based index of the eighth character. I keep these as enums rather than constants so they match how every other position in this file is expressed.

There is one edge case to rule out. Renaming is only harmless where members are used numerically. If any code calls ToString() on these members, for example to build DataTable column names or log text, its output will change. That still needs a look. Some special tables already hard-code upper-case column names such as CDAPPLYSTART and MCOST as strings, so that is probably unaffected, but I will confirm it. Every existing reference to the old member names, and to ENUM_MONTH_RES, also has to be updated. The compiler will point out any I miss.

A test should check that each renamed member keeps its old integer value. For example, ENUM_SUGA_RES.mValuePoint should still be 9, and ENUM_GH_JDRSS.END should still be 3. It should parse a sample suga line and a sample brulm line and check that the right fields come back. It should also check that index 7 of a code ending in "01" yields '1'.